When CadBlockMover builds its detached oracle for an attribute, the multiline (MText) path should produce an AttributeReference just like the plain-attribute path. Later mirror-flag resets and comparisons treat the oracle as an attribute, so both kinds of attribute must be handled the same way.

Today `keep` comes from a conditional. For MText attributes it takes whatever `NativeBlockMultiline442.Detached(a, cancel)` returns. For other attributes it takes `a.Clone()` cast to AttributeReference. The second branch is always explicitly an AttributeReference. The first branch depends on Detached's declared return type, which probably is, or is becoming, something other than AttributeReference. That leaves the conditional's type ambiguous or too broad for the attribute-specific handling that follows. The lines after it detach-check `keep`, transform it by `matrix` and reset mirror flags against the live attributes.

I will cast the Detached branch to AttributeReference explicitly so both branches agree. That fixes the static type of `keep` without widening the downstream code to a base type. The catch is that if Detached ever hands back something that is not an attribute, the cast throws instead of silently degrading. I still need to confirm Detached's actual return type. A test should run a mirrored block that contains an MText attribute through the oracle and check that it stays detached and compares equal to the live result.